The group-paging query method builds two SQL statements: a count query and the query that fetches one page of groups. The second builder has a meaningless numbered name, which makes the method hard to follow. When reading or editing the filters, ordering or limit clause, it is easy to mix up which statement is being changed. I want that builder to have a name that says what it holds. Query text and results must stay exactly the same.

Right now the method fills `sb` with the count query and runs it through `DbHelper.ExecuteScalar` to set `count`. It then starts a second `StringBuilder` called `sb1` for the page query. That query selects from `wm_hospital_info_group` with a left join to `wm_ward`. For non-admin users it adds a `ward_code in (...)` filter built from `JoinSqlValues(user.WardCodeList)`. When `groupName` is not empty it adds a `like` filter on `EscapeSqlValue(groupName)`. It orders by belong, is_default desc, ward type, order_no and ward_code, and appends `limit {0},{1}` from `start` and `limit`. Finally it passes `PrepareSql(sb1)` to `ExecuteReader`. The name `sb1` only says "the second builder", and that is the whole problem.

I'll rename it to something that states its role as the paged select. One option is to clear and reuse `sb`, since its text has already been consumed. I'd rather not, because one variable would then hold two unrelated statements, and that is less clear than the current state. A plain rename keeps two builders with two distinct purposes, and each name says what it builds.

There is no change in behaviour. Every use of the builder needs the new name: the initial `Append`, both conditional `AppendFormat` calls, the order/limit append, and the `PrepareSql` argument. Any reference I miss will not compile. I still need to check that nothing later in the method refers to `sb1`. Existing tests for paging should confirm that the SQL passed to `ExecuteReader` is identical for admin and non-admin users, with and without a group name. They should also confirm that `count` and the returned groups do not change.